The ToString overrides on the Lensfun correction types wrap every string.Format argument in explicit (object) casts, which makes them noisy and hard to read. Clean these up, and similar clutter in the imaging code, so the formatted output stays exactly the same.

In the TCA correction type, ToString switches on Model. For TCAModel.Linear it formats Model, Focal and two terms. For Poly3 it formats six terms. The default case prints only Model and Focal. Every argument carries an (object) cast. string.Format takes object parameters, so the compiler boxes Model, Focal and the Terms entries the same way without the cast. Removing the casts therefore changes nothing at runtime: the format strings, the indices into Terms and the case structure all stay as they are. The distortion type's ToString has the same pattern and gets the same treatment. A nearby gray bitmap class has similar noise: single-use boolean locals such as flag, and vague names like array, ptr and color2.

I'm keeping this purely mechanical and not switching to interpolated strings. That would mean touching the format text itself, which adds risk of changing the output for no real gain. A test should pin the exact ToString output for each model, including the default branch, so that any accidental change to the text or to the term order gets caught.